Two behaviours are wrong today. A phone number with no recognisable digits, such as "unknown", is reported as valid. With logging enabled, asking the factory for the DOTS geocoder, which does not exist, returns a logging wrapper around nothing instead of null. Both should report the missing thing honestly, and tests should pin that down.

When nothing in the text matches, Phone's parse fallback empties every part but still sets _valid to true, so "unknown" counts as a valid number. It should be invalid, and FormattedPhone should give back the original text. In AddressProcessorFactory.GeocoderGet, DOTS leaves geocoder null. The logging check then wraps whatever it has in a LoggingAddressGeocoder, so with EnableLogging set to "true" the caller gets a non-null wrapper around null. ValidatorGet has the same unconditional wrap. I guard both wraps with a null check rather than special-casing DOTS, so any provider without a processor falls through to null whether or not logging is on.

In the Phone test, I construct "unknown" with "62701" and false. I assert IsValid is false and FormattedPhone is "unknown". The comment in the validation path also needs to say the fallback only sets _valid back to true if the digits parse. In the factory test, I run GeocoderGet(ResultProvider.DOTS) inside Settings.With("EnableLogging=true") and assert the result is null.